On the work-allocation page, the WORK ALLOCATE button accepts a subject or comment that has been cleared to an empty string, because only a missing value is rejected. When saving fails, nothing tells the user: the main save's result is ignored and database errors are silently swallowed, so the user may believe work was allocated when it was not. The follow-up step can also attach data to another user's newest record. Wanted: empty fields give the usual "INSERT MAIN SUBJECT" / "INSERT COMMENT" prompts, a failed save tells the user and stops, and follow-up rows attach to the record just saved.

Today `Button_Clicked_15` rejects `txtnameofconfirm.Text` and `txtpaymentby.Text` only when they are null. A field that was typed into and then cleared holds an empty string, so it passes both checks. The handler then calls `cn.SetData(cmd)` and ignores what it returns. Next it runs `select max(convert(bigint,cid)) from customermaster` with no filter, so it takes the highest cid in the whole table, which may belong to someone else. Both try blocks after that have empty catches, so a failure is swallowed and the loading dialog probably stays on screen.

My fix has four parts. I switch both checks to `string.IsNullOrEmpty` so empty fields get the existing toasts. I treat a `SetData` result of 0 as "nothing saved": hide the loading dialog, show "Not saved. Try again", and return before any follow-up work. In each catch I hide the loading dialog, show `ex.Message` as a toast, and return, so the user sees the real reason.

I narrow the max-cid query by `CONFARMATION` and `Release_by_yardperson`, bound to the subject text and `employeename`. It then returns the newest row this person just saved under this subject. Asking the insert itself for the new id would be cleaner, but the lookup runs on a separate connection and is shaped as a later query, so filtering that query is the smaller change. One detail matters here: the `SqlDataAdapter` is built from the query string, not from the `com` command. The parameters therefore have to go on `da.SelectCommand`. Adding them to `com` would leave the adapter's query with unbound parameters. The sibling allocation page has the same handler shape, so it needs the same edits, with its own employee variable. The other page's save path also needs the `SetData` check and the catch handling.

Tests should pin down the following:
- Clearing the comment and then the subject produces "INSERT COMMENT" and then "INSERT MAIN SUBJECT".
- A refused insert into customermaster ends with "Not saved. Try again" and leaves no row for that subject.
- A refused update on the manager path shows the same message.
- A refused insert into the follow-up table, probably commentstbl, surfaces the database error text as the last toast instead of passing silently.